The admin pages write stored text straight into the HTML. Usernames, email addresses, API key names and access masks are inserted as-is, so a name like "Tom & <b>Jerry</b>" shows up bold and breaks the table, and a quote in an access mask breaks its input box. Every such value should display exactly as typed.

Separately, any plain GET link of the form users.aspx?task=…&id=… enables or disables an account. Enabling and disabling should only happen when an admin clicks the button on a users page that was served to that admin's own session. The tests should pin down both behaviours.

Right now the users page builds UserList by concatenating u.Username and u.EmailAddress directly into table cells. The Enable/Disable links are ordinary hrefs to users.aspx?task=disable&id=N. Page_PreRender reads Request.QueryString["task"] and "id" and acts on them whenever they are present. The connections, API key and access pages have the same raw concatenation for usernames, key names, email addresses and the access mask, and the mask goes inside a value attribute. The existing test only checks the plain href and drives the toggle with a bare GET, so it accepts exactly the behaviour I want to drop.

For the toggle, I'll turn the links into postbacks. The users page implements IPostBackEventHandler, and the anchors come from ClientScript.GetPostBackClientHyperlink with an argument like "disable:42". Checking only the HTTP method isn't enough, because a hand-built POST carrying __EVENTTARGET and __EVENTARGUMENT would still get through. So I'll create a per-session key once in Session["UserKey"], copy it into ViewState on every render, and accept the event argument in RaisePostBackEvent only when the posted view state's key equals the session's key. PreRender then splits _task on ':' into the task and the id. The old code lowercased the task; the new argument comes from my own rendering, so it is already lowercase.

For display, I'll wrap each user-supplied value in HttpUtility.HtmlEncode: the username and email on the users page, the username on connections, the key name on the API page, and the email plus access mask on the access page. HtmlEncode also turns quotes into &quot;, which keeps the mask inside its value attribute. The session key has to be set before the first render, and it has to survive later requests. I'll also probably check that view state isn't disabled on that page, or the comparison can never succeed.

The test for the toggle has to separate each way in from the real one. A GET with the old query string must do nothing. A bare urlencoded POST with no view state must do nothing. A fresh admin session submitting the page fetched by the first admin must also do nothing, because its session key differs. After all three, the doomed user must still sign in and land on /watch_new.aspx. Then pressing disable from the original admin session has to render an Enable postback link and make sign-in fail, and pressing enable has to restore it. I'll build a small press helper on the test browser's SubmitPage so it carries the form's hidden fields.

For encoding, I'll rename a user to 'Tom & <b>Jerry</b>' through SQL and assert the encoded cell on the users page. On the connections page I'll connect a camera as that user and check the encoded username cell. On the API page I'll add a key with that same name. On the access page I'll save an email containing "&" and a mask containing a quote and angle brackets, then check both the encoded cell and the encoded value attribute.

A few unrelated fixes go in alongside this. One admin page now disposes its db context before its login redirect check. The AddField helper drops the word COLUMN from its ALTER TABLE statement, since SQL CE expects ALTER TABLE … ADD without it. Neither needs new assertions here.